When a bulk copy times out, the retry is supposed to resend the rows in chunks of about a tenth each. At present it does not. Each chunk starts with no columns, is never emptied between passes, and rows are skipped or sent more than once. The retry needs to send every row exactly once, with the original table's schema. When clearing is requested, the source table should then be emptied.

In the timeout handler, `dt2` is a bare `new DataTable()` with no columns. Adding `row.ItemArray` to it probably throws at once, and if it did not, the saved rows would not match the destination schema anyway. The row selection is also wrong. Nothing skips rows at or below `intUpperbound`, and `dt2` is never cleared, so each pass resends everything sent before. The break at `a >= intUpperbound + chunkSize` also stops one row short of each chunk. I will build `dt2` with `dt.Clone()` so it has the columns but no data. I will clear its rows at the top of each pass, skip rows up to `intUpperbound`, and stop once `a` passes `intUpperbound + chunkSize`. Each pass then covers rows `intUpperbound + 1` through `intUpperbound + chunkSize`.

Because the loop runs while `intUpperbound <= totalRows`, a row count that is not a multiple of `chunkSize` still has its tail picked up. An exact multiple ends with one empty pass, which `SaveToDataBase` probably tolerates; that needs checking. I still need to check how `chunkSize` is set, because a value of zero would never advance the loop. After the loop, if `withDataTableClearing` is set, I clear `dt` so the caller sees the same result as a successful first attempt. A test should force the timeout path with a row count that does not divide evenly. It should assert that every row is saved exactly once, and that `dt` ends up empty only when clearing is requested.